On a fresh install the KeyAllocation table in the user data is created empty, yet the main window reads key assignments by row index. It should start with one unassigned row per handled key (the number pad keys, Esc, F1–F12), in the expected order, so key handling works without manual setup.

Today startup only runs MakeTable for KeyAllocation, with columns キー and 割り当て, so a new UserData database has no rows. The main window looks up assignments by position, probably indices 0 to 23 in Application_Idle and 24 to 36 in ProcessCmdKey, so an empty table leaves nothing at those indices. I want a helper next to MakeTable in the Database class that takes the key names as a params array and inserts each one with 割り当てなし. It only does this when SELECT count(*) returns "0", so existing user assignments are never overwritten and a second run does not duplicate rows.

A partly filled table is left alone. I accept that because it cannot be repaired safely by index. The call site passes 37 names in the order the readers expect, and that order is the real contract. While I am in the startup code, I also create the empty ReadOnly tables Anniversary, Flower, Gem and Slope. A test should check that an empty table gets exactly these rows in this order, that a populated table is unchanged, and that repeated startups add nothing.